The report forms in the TorneVel namespace build their splash screen with a WaitForm1 type from LotusBillingLogin. That wait form is now meant to come from DBSynchronizer.ERP_Application, so that the report designers compile against it and still show the waiting indicator while reports load.

In this designer file's InitializeComponent, splashScreenManager1 is built with typeof(global::LotusBillingLogin.WaitForm1). The inventory movement report form has to point at the wait form under DBSynchronizer.ERP_Application instead. If WaitForm1 no longer resolves under LotusBillingLogin, the project will not build. The sales collection, stock analysis and sales report forms have the same line, so they need the same fix, and one of them, the sales collection form, writes the type without the global:: prefix. I keep the other constructor arguments (this, true, true) unchanged and only swap the type.

I fix the reference in the designer line rather than adding an alias back in LotusBillingLogin, so all the forms name one wait form. The .resx files or other designers may still mention the old type, and that needs a search. A test should open each report form and check that its splash manager builds without a type-load failure.